The 通用 (general) feature module does not start up when the plugin loads. Its menu commands go unregistered. The coordinate-label follow behaviour is not hooked, the component-library template is not synced at startup, and the property palettes are not torn down on exit. The self-test then has no binding state to report against. The module should activate like the other features so its menu, reactors and cleanup work.

Right now GeneralFeature implements IFeatureApi and IFeatureSelfTest but not IFeature. It has fields for the context and the menu-binding result, and a static Instance that the self-test reads, but nothing ever fills them. The loader probably only activates types that implement IFeature, so the module is never activated and the self-test compares against nothing. I'll add IFeature and an Activate method. It stores Instance and _ctx, then calls FeatureMenuBinder.Bind with MenuData.Entries and this assembly. If the binding is not Ok, it logs Describe() and keeps going instead of failing. SelfTest reports the same problem again, so a partial menu still leaves the other handlers usable.

After binding, Activate hooks the coordinate label reactor, runs ComponentLibraryExcel.SyncOnStartup, and initialises PropertyPaletteHost. It registers PropertyPaletteHost.Terminate and ComponentPropsHost.Terminate through context.Effect so they run on exit. Finally it logs the registered count. Other handlers, such as GJK and the new QTOGEOM and QTOGRIP, now carry [CadCommand], so binding can find them. A test should check that every MenuData entry binds and that the self-test reports no missing routes.